The home test for two achievement pop-ups sets up the hang-up panel by hand: it starts the game, marks the hang-up guide done and opens the panel by name. The Offline tests already do this. The two setups should not drift apart.

Right now TwoCompletions_PopUpInTurn_TheFirstCutShortWhileTheSecondWaits calls StartGame and runs three steps. It asserts that AchievementTip has closed. Then it adds "HangUpGuide" to CompleteGuideTable and opens "OfflineAwardPanel" before it clicks UpLevelBtn. The Offline tests have a private OpenPanel in HangUpTests that does the same things: start the game, complete the guide, open the panel. If the panel's setup changes later, only one of the two copies is likely to get the fix. I'd rather make OpenPanel internal and call Offline.HangUpTests.OpenPanel() at the top of the home test. That is better than copying the helper or moving it into a new shared class.

Opening the panel now comes before the wait, not after it. So I cut the wait to Run(2). I still need to confirm that this is enough for the start's 1000-gold tip to show and close, and I should check what OpenPanel does beyond the lines I know. The existing assertion that AchievementTip is not open pins that timing. The rest of the test, from the UpLevelBtn click on, stays as it is.